The device operation service's finalizer still tries to close an open session, touching managed objects on the finalizer thread where they may already be finalized. Also, when reopening a session for a new operation type fails, the service is left reporting the new operation type even though no session is open for it. Both should be fixed.

Dispose(bool) closes the device operation session whenever _devOp is non-null and _Inited is set, and it ignores the disposing flag. The finalizer calls Dispose(false), so it reaches into _devOp from the finalizer thread. The doc comment on the finalizer even records this. That object may already be finalized, and calling into it there is unreliable. The usual pattern is to do managed cleanup only when disposing is true. So I add disposing to that condition and rewrite the comment to say the finalizer path leaves the session alone. I'm not changing the finalizer itself, since the rest of Dispose(bool) still needs a look for anything else that touches managed state.

In the reopen path, the code disposes, sleeps, fetches a new _devOp, sets _opType to the requested opType, and then calls OpenSessionWithRetry. If that call throws, _opType already claims the new type. I keep the previous value in a local and restore it in a catch that rethrows, so the exception still propagates. A test should check that _opType keeps its old value after a failed reopen, and that finalization does not call close on the session.